Components have no clean way to react to what happens to their world. A component that cares when the world's focus changes, when a user joins, when the world is saved or when it is destroyed has to poll for it or depend on whoever drives those things. Components should be told about these world events directly, but only the component types that actually override a handler should be called, so ordinary components cost nothing. One component's handler throwing must not stop the others from being told, and it must not break saving or tearing down the world.

Today `Focus` is an auto-property with a private setter, so nothing can observe a change. The method that adds a user returns right after `ReferenceController.AllocationBlockEnd()`. `SaveWorld` returns the result of `Save(control)` directly. The destroy path goes from its early-return guard straight to `RootSlot.Destroy()`. None of these points gives components a hook.

I'll keep a list of `IWorldEventReceiver`s in `World`, with register and unregister methods, and raise through one private `RaiseWorldEvent` helper. I'm choosing this over plain C# events because each component would have to subscribe and unsubscribe by hand. It also beats polling `Focus` in an update, which spends a call every frame on every component. The helper asks `HasEventHandler` first, so a component is only called for events its type overrides. It iterates over a `ToArray` snapshot, because a handler may unregister itself or destroy other components while the loop is running. It skips receivers whose `IsRemoved` is set. It wraps each call in its own try/catch and logs with `UniLog.Error`, so one failure can't stop the rest or abort a save or destroy.

The order of each raise matters:
- `Focus` becomes a backing field with an internal setter that raises only when the value actually differs, and passes the new value.
- The join event fires after the allocation block has ended.
- The save event fires only once `Save` has produced its data, so a save that throws never announces itself.
- The destroy event fires after the already-destroyed guard and before `RootSlot.Destroy()`, so receivers still see an intact world and a second destroy doesn't fire it again.

Other parts have to change too. `ComponentBase` needs to implement the receiver interface, register itself when its type overrides any handler, and unregister itself on dispose. The `WorldEvent` enum lives elsewhere. `OnUserLeft` and `OnUserSpawn` exist as handlers, but their raise sites still need a look. Code outside the class can now set `Focus`, since its setter is internal rather than private.

Tests should pin down the following:
- Setting `Focus` to the same value raises nothing, and a different value raises exactly once with that value.
- A component without overrides is never called.
- A throwing handler is logged and later receivers still run.
- A receiver that unregisters during dispatch does no harm.
- Destroy fires once, before the root slot goes away.